On forms that scroll horizontally, pressing Page Down or Page Up while editing a text field makes the view jump sideways as well as vertically. The keys should move the view only up or down and keep the current horizontal scroll position unchanged.

In the key handler, Next and Prior build a new AutoScrollPosition. Y is taken from the getter, negated, then shifted by 50. X is passed through from the getter unchanged. The getter returns negative offsets and the setter expects positive ones, which is the same reason Y is negated. So a form scrolled 80 px to the right reads X = -80. The setter gets -80, which it probably clamps to zero, and the view snaps back to the left edge. Vertical scrolling already works. Only X is wrong, and it only shows once the form has been scrolled horizontally.

The fix is to negate X the same way Y is negated. I could add a helper, but each form has its own copy of this handler, so I will change each copy the same way. When X is zero the negation does nothing, and the clamping at the edges of Y stays as it is. A test should scroll right, send Page Down, and check that X is unchanged and Y has moved by 50.